The sync client in KochbuchServer always talks to the compiled-in sync server and its UI address. Testing against a local or staging server means rebuilding. It should be possible to point the client at a different server and UI at launch, without code changes, while the normal defaults stay unchanged.

Right now the ServerAPI field sServer in KochbuchServer is built once from the constants SYNC_SERVER, SYNC_SERVER_UI and SYNC_SERVER_COOKIE_PREFIX. Nothing at runtime can redirect version checks or picture upload and download, so working against another server needs a recompiled build. The smallest fix is to read two environment variables, KOCHBUCH_SYNC_SERVER and KOCHBUCH_SYNC_SERVER_UI, and fall back to the constants with If(..., default) when they are not set. That leaves the readonly field initializer in place and avoids adding a settings screen or config file for something only developers and testers need. The cookie prefix stays fixed.

There are edge cases. An empty string counts as set, because If only falls back on Nothing, so an empty variable would reach ServerAPI as the URL. The two variables are independent, so setting only one mixes a custom server with the default UI. Values are read once, when the object is constructed. A test should check that both defaults are used when neither variable is set, and that each override takes effect on its own.